When the holding statement report is prepared more than once on the same report object, for example when it is printed again or run for several clients in a row, it misbehaves. The BOID cell's event handlers fire more than once per print. The ledger balance binding is added a second time. The logo image can remain on preprinted stationery. After per-client PDF export, the report still holds only the last client's rows. Preparing the report repeatedly should give the same result as the first time, and after export the full holding list should be back as the data source.

The setup routine wires xrBOIDCell.BeforePrint and xrBOIDCell.PrintOnPage with a plain +=. It also adds the "Text" binding on xrLedgerBal with nBal and "{0:#.00}" whenever pnLedgerAmt converts to 1. Nothing guards either step. If the routine runs again on the same instance, the handlers stack up and fire twice, and the binding collection gets a second Text entry. I want to do the least needed to make the routine idempotent. I could move the wiring into the constructor. But the handler hookup sits next to the logo and paper logic here, and I am not sure where else this code runs. So I unsubscribe with -= and then subscribe with +=. Removing a handler that is not attached is harmless. For the binding, I check xrLedgerBal.DataBindings["Text"] == null before adding it. One edge case stays open. If a later run has pnLedgerAmt other than 1, an earlier binding stays in place, so the cell is still bound even though the comment says it is left unbound. Clearing that binding would be a separate decision.

On preprinted paper the branch already sets lblnLogo.ImageUrl to null. However, lblnLogo.Image is loaded from the mLogo stream earlier, before the branch. Clearing only the URL can leave the image showing, so I also set Image to null.

In the export loop, each client's filtered list is assigned to DataSource and exported, and then the pages are cleared. After the loop, DataSource still holds the last client's list. I restore _HoldingList once the loop finishes and update the comment to match. I still need to check how _HoldingList is filled, and whether an exception inside the loop would skip the restore. A test should prepare the report twice and assert each handler runs once per cell and only one Text binding exists. It should also check that preprinted mode leaves no image and that DataSource equals the full list after export.